Two problems with FIC surface boards. First, when a board stops answering status reads, the startup wait and the wait after a reboot keep polling forever, because they only stop on "Running" or a named failure status. The app hangs with no error. A board that keeps failing to answer should be reported as lost, and the wait should end. Second, changing voltages or surface control over Modbus always writes to the first board in the list, not the board the user picked. On a multi-board setup, the wrong board is changed.

Both waits after the firmware read and after sending the reboot function code loop on GetCurrentFICStatus about once a second. The first loop exits on "Running", on Idling (which sets NoGaugeMode), or on "EEFailure", "Flash Failure" or "Overcurrent". The reboot loop exits on "Running", the same three failures, or shutdown. A board that has gone quiet probably makes GetCurrentFICStatus return an empty string. That matches none of these conditions, so the first loop never ends and the reboot loop runs until shutdown. That is the hang.

I won't add a wall-clock timeout. Instead I'll count status reads that come back empty and stop after a small fixed number, held in a constant, FSK_StatusNoAnswerLimit, set to 3. This fits the existing poll-per-second rhythm and doesn't wrongly cut off a board that answers with a non-running status for a long time. The counter is only advanced when the status has zero length, so real answers, including "Idling", still go through the existing paths. The failure-state check stays first. As written, every empty read during one wait counts toward the limit, not only consecutive ones. I'll keep that in mind when I pick the limit.

The two exits need different handling. During the startup read, the board is treated as a hard error. I'll call setError with "Error Reading Status From FIC", close the port, and post the same text at level 2 through portUpdate, the same way other read failures there are surfaced. In the reboot routine I only report "FIC did not answer after the reboot" at level 2 and return. That routine has its own flow, and closing the port there could be more than the caller expects. I should check that the callers of both routines behave sensibly when they return early.

The second problem is that changeVoltagesModbus and changeSurfaceControlModbus read surfaceRev, the RAM flags, flagRegister, lineVolt, comVolt, sigTarget and holdingRegisterBase from boards[0]. The caller already has a boardAddress and just doesn't pass it down. I'll give both methods an int boardAddress parameter and resolve the board once through getSurfaceBoard(boardAddress) into a local FSKSurface. All field reads and register writes then go through that local. Passing the board object itself would also work, but the address is what the caller holds. An address keeps the public signatures in line with the other address-based calls like GetCurrentFICStatus and FICFunctionRegister.

The register layout, voltage scaling, control-nibble packing and the writes at base +1/+101 and +2/+102 stay as they are. Only the source board changes. The signature change is breaking, so every caller of these two public methods needs updating. The one in this file is straightforward, but I should search for others. I also need to confirm what getSurfaceBoard returns for an address with no board, probably null. The surfaceRev check would then throw, so the caller may need a guard.

Tests should cover these cases. With a stubbed status source returning empty strings, the startup wait ends after three reads, the error is set and the port is closed. Two empties followed by "Running" still completes. The reboot wait reports and returns after three empties. A failure status still returns right away. For the Modbus writes, with two boards at different holdingRegisterBase values, changing the second board's voltages and control bits must hit that board's registers and leave the first board's untouched.